Editing a saved server in the servers list causes two problems. First, saving the active server turns it inactive, so the app loses its default server just because someone changed its address. Second, for a server with authentication, the password field holds the stored encrypted value. Testing and saving the form therefore uses the wrong password. After an edit, the active server should stay active, and authenticated servers should keep working with their real password.

Right now the save handler sets _server.Active to true only when _settings.ServersCount(true) is zero. Every other save sets it to false. Editing the current default therefore demotes it, and the app is left with no active server. I'll keep the first-server rule. In the else branch, I'll compare the server being saved against _settings.ServerActiveGet() by name, so only the active server keeps its flag and all others still save as inactive. Matching by name works because an edit keeps the name unchanged. An empty result from ServerActiveGet() needs a null-conditional check. On the password side, the page binds the saved model, so serverPassword probably receives the encrypted string. When the page loads a server, I'll set the field to Encryption.AESDecrypt of the stored password. The connection test and the save then both work with the plain password. I'll still need to confirm that saving encrypts it again, so the value doesn't get encrypted twice.

The test should cover both paths. It seeds an authenticated "auth" server next to the default "local". After editing local's address, local should still be active. After changing the port on auth, auth should still be inactive, and its stored password should decrypt back to "secret".